In the numeric value text box, backspace and the other control keys do nothing, so a user cannot delete a typo. A value typed with a comma as the decimal separator also fails to parse even when commas are allowed. Both should just work.

The KeyPress handler sets e.Handled to true for anything that is not a digit, '.', '-', or, when _hasDecimalMultiplyFactor is set, ','. The comment even states that control keys such as backspace are swallowed, so editing with backspace is blocked. Adding char.IsControl(e.KeyChar) to the allowed set lets backspace through. It also lets other control characters through, such as the ones behind Ctrl+C and Ctrl+V, which is probably what a user expects.

The second problem is parsing. double.TryParse runs with CultureInfo.InvariantCulture and only AllowLeadingSign and AllowDecimalPoint, so a ',' typed under the decimal-factor mode makes parsing fail. I would rather replace ',' with '.' before parsing than switch to the current culture, because the invariant parse stays predictable across machines. One edge case: a string such as "1,5.2" now becomes "1.5.2" and still fails, which is fine. Pasted text can also bypass the key filter, so tests should cover backspace, "1,5" parsing to 1.5, and "1.5" unchanged.